Spells whose target type is the stack, such as a heal that can't get past immunity, need a guarantee that they can target both players' stacks. Today nothing checks this, so a regression in target discovery or validation could leave such spells uncastable without anyone noticing.

Nearby tests already load a paused duel and check stack tokens, for example that CotSStack.GetToken(blue) is not null. None of them covers how a STACK-typed spell resolves its targets. I want to take an existing card, ns_pollinate, set its targetType to CardBase.TARGET.STACK, and check that CotSTargetable.S_GetValidTargets returns exactly the main player's stack followed by the AI's stack. Writing a new card just for this is more than the test needs.

Comparing the array with Assert.Equal pins down the order as well as the membership, so an ordering change would also fail. That is probably acceptable, because the order likely comes from how the stacks are registered. I also want each returned target checked with S_CheckIsValidTarget, so that listing a target and validating it can't drift apart. I'm reusing the Stack helper, main and ai, and LoadPausedDuel(0.7f), so no other files need to change.